Several calculation methods in this class hold intermediate values in locals with short, unclear names like `v`, `s`, `RD`, `SD`, `UU`, `S`, `FS`, `KK` and `TS`. Nothing about the computed results is wrong. The problem is that these methods are hard to review and maintain: the rate selection, the unused-amount allocation, the medical threshold and the credit totals all read as alphabet soup. The locals should have descriptive names that match what the surrounding comments already explain. Every computed value and every field assignment must stay exactly as it is now.

The methods in question are `NQ`, `NR`, `HR`, the allocation block inside `YQ`, `YR`, and the long block that fills `GS1D`. Each one carries a working value in a local whose name says nothing about it. In `NQ`, `v` holds the result of `base.NQ(D)` and `s` holds the marginal rate picked from the `MD.Q`/`KD`/`YD`/`FD` thresholds. In `NR`, `RD` is the taxable income looked up with `UserTaxableIncome`. `SD` in `HR` and `TS` in the `GS1D` block are running sums of credits, taxes and payments. `UU` is the remaining unused amount that gets handed out in order. `KK` is the base for the 3% medical amount. `S` and `FS` both hold the scaling factor read from `DKD`.

The comments already describe these values well: "the unused amount", "the rate from the base class", "3% of the base". My plan is to name each local after what its comment says. That gives `baseRate` and `result` in `NQ`, `taxableIncome` in `NR`, `total` for both running sums, `unused` for `UU`, `amount` for `KK`, and `factor` for `S` and `FS`. The comment that says subtracting a negative "increases KK" needs to say `amount` instead, or it will point at a name that no longer exists.

I am deliberately leaving fields and members alone: `MD`, `mS2D`, `GS1D`, `TD`, `CJ`, `RH` and the rest. They are probably referenced from other classes or from the base class, so renaming them would spread beyond this file. Locals are the only thing I can rename with certainty that nothing outside the method sees it. The `mS2D.RD` field and the old local `RD` in `NR` share a name, but they are unrelated, so the field stays as it is.

C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope within the same method. So I need to check that `total`, `amount` and `factor` are not declared anywhere else in the `GS1D` method, including further down past `US` and `VS`. I also need to check that `unused` does not clash with anything elsewhere in `YQ`. Reusing `factor` and `total` across different methods is fine. `UU` is reassigned partway through `YQ` to `LW - YW`, so every use of it has to become `unused`, including the compound `-=` updates. If one is missed, the second allocation would compute from the wrong remainder.

Types stay the same. `factor` is still a `float` taken from `DKD`. The conditional `R.OW ? factor : 1.0` therefore still widens to `double` exactly as it did before. The `NQ` threshold checks, the 0.064 multiplier, the capping against `MedicalThresholdMax`, and the `R.WS` guard that skips the first allocation all stay untouched.

For tests, I want to confirm that outputs are the same before and after the rename. `NQ` should be checked at each threshold boundary, where `MD.K` equals `Q`, `KD`, `YD` or `FD`, and also above `FD`. `NR` should be checked with taxable income both below and above `MD.Q`. The two allocations in `YQ` should be checked when `JD` alone exceeds the unused amount, when `JD` plus `CD` exceeds it, and when everything fits. The first of these cases should also be run with `R.WS` set. Finally, `IS` should be checked with a negative `UD.ND` and with a base large enough to hit the cap. `AS` and `QS` should come out the same for a fixed set of credit lines.